When an output is set to use default timings, the timing source is switched to DEFAULT even if the device rejects the new default timings. The change is still cached and marked unsaved as if it worked. The output should switch source only when the defaults are accepted, and the change should count as successful only when both steps succeed.

In the default-timings branch, the code calls OutputSetDefaultTimings and stores the result in success. It then always calls OutputSetTimingSource with TIMINGSOURCE.DEFAULT and ORs that result into success. The comment says outright that the setting is cached and marked unsaved if either call succeeds, including when the defaults were rejected. As a result, the output can end up on a default source holding stale timings while the UI records a change that never took full effect. Both calls go through CheckResult, so a failure is reported either way.

The fix is to replace the OR with a short-circuit AND. If the first call fails, the source call is never made. Success is true only when both calls succeed. The comment needs rewriting to say this.

Reordering the calls would not help, since the defaults must be in place before the source points at them. Running both calls and ANDing the results would still switch the source after a rejection, which is the current problem.

The monitor branch is a single call and needs no change.

A test should pin down three things. When the defaults are rejected, no source call is made and nothing is marked unsaved. When the defaults are accepted but the source switch fails, success is false. When both calls succeed, the change is cached as before.